The per-tick weapon update in ShipTurretWeapon is hard to follow. Its locals have opaque names like flag, flag2, num, num2 and num3, so a reader has to trace each one to learn that it is the powered state, the effective firing input, the speed multiplier, the difficulty damage multiplier or the charge progress. That makes it easy to pass the wrong value into WeaponFiringMethods.UpdateWeapon, and it slows down anyone touching firing or charge-animation logic. I want these locals to have names that say what they hold. Behaviour, including every value passed and every branch taken, must stay exactly the same.

Right now the update reads m_powerProvider.IsPowered() into flag every tick. It builds a speed factor in num that starts at 1, and if a weapon definition is present it multiplies in the power provider's speed multiplier and m_focusSpeedMultiplier when the weapon requires power, or only the focus multiplier when it does not. It puts the difficulty kick result into num2 when m_useDifficultyMultiplier is set. It copies m_isFiring into flag2, which the sticky-fire states WaitingForFiring and WaitingForNotFiring force to true. Later it computes num3 as a clamped charge fraction that becomes the charge clip's time. None of these names tell a reader any of that.

The real risk is the UpdateWeapon call. Two bools and two floats sit next to each other in the argument list, and the order is damage, speed, firing, powered. With flag2 and flag adjacent, swapping them would compile and quietly break turret behaviour. With isFiring and isPowered at those positions, a mistake stands out. The same holds for num2 times m_damageMultiplier versus num.

I'm going with isPowered, speedMultiplier, difficultyMultiplier, isFiring and chargeProgress. I considered going further: pulling the speed calculation into a helper, or folding the difficulty lookup into an expression. I'm holding back because this pass should have no behavioural change to review. The existing comments already describe the multiplier rules and the sticky-fire latch, and they keep making sense with the new names. I'm also not touching the potential non-finite result when both GetMinInitialDelay and GetFireDelay are zero. The comment above that line already calls it out, and changing it would be a behaviour change that belongs in its own piece of work.

I need to be careful about scope. isFiring is a local that shadows the meaning of the m_isFiring field. It is assigned from the field and then overridden by the sticky state, so every later read, including the charge-animation branch, has to use the local and not the field. I'll rename every reference in the method, including the flag2 check that gates the charge animation and the num3 assignment to the clip time. I also need to confirm no other local in the method already uses any of the new names, so nothing collides. Order of evaluation stays as it is: the power query still runs every tick before anything else, which the comment about m_powerProvider needing assignment depends on.

Nothing outside this method has to change, since these are locals. The neighbouring camera classes are getting the same treatment, with named locals and Mathf.Rad2Deg or Deg2Rad in place of the literal conversion factors. Keeping the naming style consistent across these files is worth it, but each file stands on its own.

A test doesn't need new behaviour to check, just the old behaviour pinned. The effective speed passed to UpdateWeapon should be reactor times focus when the weapon requires power, for example 0.5 and 1.2 giving 0.6, and focus alone otherwise. Damage should be the difficulty kick result times m_damageMultiplier, for example 1.5 and 0.8 giving 1.2. The firing argument should be true in either waiting sticky state even when m_isFiring is false. The powered argument should match IsPowered. Charge progress should be 0.75 for a timer of 0.25 over a delay of 1.